In the program start test that exits and then reconnects, the local variable holding the new connection is named `reader`, right beside the `mReader` fixture. The two read alike and are easy to confuse. The test should name the new session so its role is plain, with no change in behaviour.

The test runs the program and exits with "Yes". It asserts that the UI loop ends and turns exception ignoring back off. It then calls `mReader.Connect(mReader.Port)` and stores the result in a local `DynamicGuiManager reader`. It checks that the codabar value survived in `SetupContainer.MainSetup.ContentDataObjects[path]`, then runs that manager's disconnect worker through `mReader`. Having `reader` and `mReader` on the same lines makes it hard to see which is the fixture and which is the fresh connection. That matters here because the whole point is that the connection comes after a restart.

I am renaming the local to `reconnected`, which says what it is: the session opened after exit. Renaming the fixture field instead would touch every test in the class, so I leave it alone. This is the same kind of naming cleanup going on in other test files, such as `P` becoming `mProgram` and `F` becoming `Field`. The three uses of the local all change together, and nothing else refers to it. Behaviour and the assertion stay the same, so the existing test already pins it down and needs no new test.